In the Tower class, the two loops that compare the current target list with the last target list use `item` for the outer element and `item1` for the inner one. The name `item1` hides which list each variable comes from, which slows reading and invites mistakes. The inner variables should have descriptive names, and behaviour must stay exactly the same.

The tower compares two lists in two loops. The first walks m_TargetObjList and, for each entry, scans m_LastTargetObjList, setting bFind when an element equals item. The second loop goes the other way, walking m_LastTargetObjList and scanning m_TargetObjList. Both inner loops use item1, so a reader has to work out which list that variable belongs to each time. That matters most here, because the two loops are near mirror images and easy to mix up.

I'll rename the inner variable to lastTarget in the first loop and currentTarget in the second, so the comparison says which list each side comes from. I'm keeping this a pure rename: the loop structure, the equality check and the bFind handling stay as they are. Swapping in a set lookup or Contains would be a behaviour change and doesn't belong here. Both names are local to their loops, so nothing outside needs to change. Existing tests of target enter and leave handling should pass unchanged.